The in-game HUD's touch controls do not drive the local player. Pressing the weapon button should aim and fire: a tap fires once, and holding it keeps firing. The reload button should reload, but only when the magazine can be refilled. A weapon list panel should switch to its slot, and the change button should cycle to the next weapon. The skill button should start the class action once its interval has run out. None of this should happen unless the player's pawn is alive. Without it, a touch-only player cannot fight, so these controls have to work.

Right now the controller's per-frame update sets the rocket alert flag, clears it, and stops. Nothing reads the player control device's fire, reload, weapon-switch or class-action buttons. The aim state builds its start parameters with a position, a forward direction and an aim-target callback, but it has no way to ask whether to shoot. There are also no reload or weapon-change states here. The HUD is being taught to turn touches into the control device's buttons. Until the controller reads those buttons, a press on the weapon or skill button reaches the device and then goes nowhere.

My plan is to poll the device from the controller at the end of that update, in a virtual UpdateControlDevice. The HUD should only say which buttons are on. It should not call into the controller or the pawn. This keeps one path for input whether it comes from touches or another device, and it keeps the decisions about state (aim, reload, switch) in the controller, where the other state coroutines already live. The method returns early when there is no device, no pawn, or the pawn is not Alive. That matches the HUD hiding its controls while the player is dead.

Firing needs the most care. A tap can be on for a very short time, possibly shorter than the aim action takes to begin and ask. So I latch an IsPressed on Fire into m_bFireRequested, and I enter aim only when the current action is not already ActionId_ManualAim. That way a second press does not restart an aim that is already running. CheckFire goes into the aim start parameters as checkFire. It returns true if a press was latched or if Fire is still on, and it clears the latch each time it is asked. The result is that a tap fires exactly once and holding keeps firing. CheckFire takes a first-shot flag but does not use it yet. The signature probably just has to match the delegate.

Reload starts a State_Reload coroutine only when the current weapon uses ammo and CanReloadAmmo says yes. The coroutine waits while the action stays ActionId_Reload. For switching, I loop over the weapon list's slot count and map each SwitchToWeapon0 + i press to a slot. The ChangeWeapon press asks the pawn for the next valid slot after the current one. Both go through a public ChangeState_ChangeWeapon, which ignores the slot already in hand and any slot whose weapon is null. That prevents an empty or redundant change action. The class action runs only when m_ClassActionIntervalRemain has reached zero and the pawn has a CharacterDef. It passes the class and the class power to ActiveSkill. StartStateCoroutine probably replaces whatever state is running, which should be checked if several buttons land in the same frame, since the last one would win.

Other pieces have to change alongside this. The HUD gets serialized references to its weapon button, weapon list, reload, skill and move buttons. It needs an Update that shows them while the pawn lives and writes touches into the device's buttons. The host's HUD scene needs those controls laid out on a canvas so a test can press them. The character prefabs also register an audio controller component, which the skill path probably needs.

The test should pin down the whole chain, from a press on the HUD to the pawn's state. In the Annihilation run, pressing WeaponButton must lead to the pawn's current action becoming ActionId_ManualAim. Pressing SkillButton must leave the pawn cloaking. After that, killing every enemy should still end the match as a win.